The trap setup method and its config type carry the odd name "Jata" (SetJata, TrapJata). Readers cannot tell what it means. Rename it across all trap scripts (Raft, Cave, SteamArea, Mermaid, Vulcano, Beast, Monkey and the rest) to a plain "data" naming, without changing any behaviour.

Every trap behaviour has a SetJata(TrapJata jata) method that reads pos, rotation, pos0 and the other fields to place and configure itself. In Raft, it sets the position and Y rotation and binds shore 0 to the nearest goal at the start pose. It binds shore 1 to jata.pos0, again through its nearest goal. The code itself is fine. The name is the problem, because it is unclear and it leaks into comments like "the jata's pos0". I'm doing a pure rename to SetData(TrapData data) and keeping the logic identical, including Beast's write-back of rotation 90 into the passed object.

This has to land together in every trap class, in the type declaration, and at the callers that construct TrapJata and invoke SetJata. The loader probably dispatches by name, and any string-based lookup (SendMessage or reflection) would fail silently if I miss it, so I need to search the whole project. Comments that mention jata also need updating. For a test, loading an existing level should place every trap exactly as before, raft shores and goals included.